The helper that merges one quantity table into another names its parameters lista1 and lista2 and its loop entries temp and temp2. From the signature alone a reader cannot tell which list is changed and returned, and which is only read. The same file also stores a new combo count in a local called tCadenas, a name copied from the chains code. I want names that show which table receives the totals, which supplies them, and what each local holds. Behaviour must not change.

CombinaTabla walks every entry of its second argument. For each one it looks for an entry in the first argument with the same tipo. On a match it adds cantidad to the entry it found. TablaCantidades is a class, so that write lands in the entry held by the first list and needs no write-back. If no entry matches, it appends the second list's object itself, not a copy, and in the end it returns the first list. The doc comment already explains all of this, but the names lista1, lista2, temp and temp2 do not. That makes the direction of the merge easy to get backwards, which matters because the first list is mutated and can end up sharing objects with the second. Renaming the parameters to tablaDestino and tablaOrigen, and the loop entries to entradaDestino and entradaOrigen, puts that direction into the signature. I also need to update the doc comment and the inline comment so they use the new names.

A second spot has the same problem. The code that registers a new combo tipo builds the entry in a local named tCadenas before adding it to cantidadesCombos. I'll rename it to tCombos, which matches the collection it goes into. These are local and parameter renames only, so callers that pass arguments by position need no change. I should still search for any named-argument calls to CombinaTabla, since lista1 or lista2 would stop compiling there.

Nothing about behaviour moves. Each origin entry still merges into at most one destination entry, thanks to the break. The aliasing of appended entries is unchanged, and the same list instance is still returned. If a test exists, it should check three things. Merging origin entries whose tipo already exists sums cantidad in place. An unmatched entry is appended as the same object. The returned reference is the destination list.